The map's default-options setup, and the chart code around it, is hard to read and maintain. The helper that sets a default color, and the fill fields it writes to, have unclear names that say nothing about their purpose. Anyone checking which color a land, lake or other region's fill or gradient gets, or comparing it with the UI-facing color, has to look up these names first. I want that code to read plainly. Default colors, gradient types, widths and visibility must stay exactly as they are today.

Each default-options routine for land, lake, river, road and other regions builds a fresh RegionOptions or LineOptions and sets its colors through ChartTools.whyok. That call takes a ref to a render-side color field, a ColorRD default such as Map.ColorLandFill1, and a ref to the matching UI field such as m_colorUI or m_colorGradientUI. It probably writes the value into both, keeping the ColorRD used for drawing and the Color shown to users in step. On the Fill object, the first color field is named natja and the gradient field natjg. Neither name says which is the main color and which is the gradient end. The method name says nothing about assigning a color at all.

The fix is to give these things names that say what they are. The helper becomes AssignColor, and Fill's natja and natjg become m_color and m_colorGradient, next to the existing m_colorUI and m_colorGradientUI. I am renaming the originals rather than adding a readable wrapper that forwards to whyok. A wrapper would leave two names for one operation, and the unclear one would keep turning up in new code. The renamed fill members stay plain fields, not properties, because the helper takes them by ref and C# does not allow a property as a ref argument.

I am limiting the field renames to Fill. LineStyle's natja, the shadow's natja and nvjhe, and the border's natir and natis keep their names for now. Only the method name changes at those call sites. This keeps the change to one clear idea, and those types can be handled separately. The defaults themselves do not change. Land stays on a linear gradient and lake and others on radial. Land borders stay 1.8 wide with Normal antialiasing. Lake lines stay hidden. The road label shadow colors stay white with alpha 60 and 200.

Because whyok and the Fill fields are shared, every use across the project has to move together. BorderedFilledTitle sets its fill defaults through the same helper. Its OnDeserialized handler rebuilds m_fill's render colors from the UI colors, so it must assign the renamed fields. The series code that calls the helper for its line style needs the new method name too. There are probably more Fill users, such as renderers that read the fill color and chart-level theme code, and a project-wide search for natja and natjg on Fill instances still needs doing. Related helpers that turn a Color into a ColorRD and back are getting readable names in the same sweep.

One edge case is serialization. If Fill's render fields were stored by name, renaming them would break old saved charts. The OnDeserialized handler rebuilds them from the UI fields, which suggests they are not persisted, but I still need to check this against the serialization attributes. Reflection or designer code that looks up these fields by string would also break silently, so I want to search for the old names as strings too.

Tests should pin down that behavior is unchanged. After the default land, lake and other options are created, both the render color and the UI color of the fill and the gradient should equal the expected Map constants, and the two should agree. The gradient fill types, the land border width of 1.8, the hidden lake line and the road shadow alpha values should be asserted too. A round-trip serialization test of a titled chart should confirm the fill colors survive deserialization.